The print manager's delete-design flow shows its confirmation, error and follow-up dialogs through its own message box call, while other print manager code uses several different ones. Dialog behaviour therefore depends on which helper a code path happens to call. All print manager prompts should go through the one shared client message box. The visible behaviour must not change: the same question and button choices, the same texts and icons, and the same rule that only an explicit Yes goes on to delete.

Right now the delete-design method calls Globals.Controls.VelrinexShowMessageBox.Show three times. The first is the YesNoCancel question built from DELETE_REPORT_QUESTION, and anything other than Yes returns early. The second shows the exception message when the delete throws. After that the method clears the `save` flag, so the later message does not appear. The third is the CANT_DELETE_DESIGN message, shown while `save` is still true. Sibling print manager code calls VelrinexMessageBox.Show or MyMessageBox.Show instead. That is the inconsistency I want to remove.

I am routing all three calls through Velrinex.Client.Windows.Basics.ClientMethods.ShowMessageBox with exactly the same arguments: the localized text, the button set, the image, a null owner and a trailing `true`. I am keeping the fully qualified name rather than adding a using. That matches the sibling files and avoids any ambiguity with the older helpers that may still be imported. I am not touching the control flow, the `save` flag or the logging. This task is about which dialog path is used, not what the method decides. The same sweep also updates the sibling files. Their other message box calls move to the shared method, WriteLog becomes LogInfo, and the grid sort order comes from ActiveGrid.GetActiveGridOrderBy.

A test should mock the shared message box and check three things. First, Yes proceeds while No and Cancel return without deleting. Second, when the delete throws, the exception is logged and only the error text is shown. Third, each dialog gets the same button set and image as before.